The cache of configured serialization type metadata is read with no synchronization, while other threads may be adding to it. Under concurrent serialization, lookups can fail or return corrupt results. Reads of this cache need to be thread-safe so that parallel callers behave reliably.

In the method that builds or fetches type metadata, the code looks up mdicConfiguredTypes by a Tuple of iType and iOptions using TryGetValue directly, and on a miss constructs a new SSerializationTypeMetadata with the root type and options set. If mdicConfiguredTypes is an ordinary dictionary shared across threads, an unlocked read that overlaps a write from another thread can throw or misbehave. The project already has CThreadingManager.LockedCodeExecute, so I wrap the TryGetValue in that helper, locking on the dictionary itself. I capture the result in a local vbooFound flag because the lambda cannot return it, and assign vclsResult through the out parameter inside the lambda.

This only guards the read. The later insertion on a miss still needs a look to confirm it goes through the same lock. Two threads may both miss and both build metadata, so the insert should tolerate an existing key. A test should run many concurrent lookups for the same and different types and confirm none throw and all get consistent metadata.